Some variable names in the app's configuration and table screens are cryptic (e, action, x), which makes the code hard to follow. The result of the password prompt is named as if it were an action. Descriptive names are wanted, with no change in behaviour.

The page constructor stores the result of sQLite.VerificaExists() in a variable called e and passes it to ConfigSenha. In C#, e usually means event args, so a reader could mistake this saved Config for one. Inside ConfigSenha, the string returned by DisplayPromptAsync is called action, but it holds the password the user typed. Another handler keeps VerificaExists().NumeroMesa in x and then uses it both for ItensMesaComanda.CodMesaComanda and for the PItensMesaComanda constructor. I am renaming these to config, senha and iNumeroMesa. The i prefix fits if NumeroMesa is an integer, which it probably is, since the code calls ToString on it.

This is a rename only. The comparison in ConfigSenha, the config != null branch and the navigation call keep the same logic. The other handler reads .NumeroMesa straight off VerificaExists() with no null check. That stays as it is here and still needs a look on its own. No new tests are needed. The build and the existing behaviour of the password prompt and of opening a table are what must stay the same.